Loading a wind data file that is empty makes the CFD view model throw instead of rejecting the file. An empty file should be reported as invalid wind data like any other malformed file. The outcome of the wind data check should also be reflected in the WindUpload state after loading.

Right now the load path reads the paths from _pipeline.GetWindDataFromFile(), stores them in IoC.Application.CFDMainCase.WindDataPaths, and calls CheckWindData. The boolean it returns is thrown away, so WindUpload never reflects whether the check passed. Inside the check, the code takes text[0] as the first line without looking at the length, and the existing comment already admits that an empty file throws there. So an empty file crashes the method rather than failing validation.

I'll guard the index. When there are no lines, I'll treat the first line as an empty string so the empty file falls through to the line count check further down and fails there. That is simpler than adding a separate early return, and it keeps every failure on one path. I still need to confirm that an empty line really fails that check and does not satisfy it.

I'll also assign the check's result to WindUpload at the call site. That assumes CheckWindData returns bool, which I should verify, along with anything bound to WindUpload. A test should load an empty file and assert that there is no exception and that WindUpload is false, and load a valid file and assert that it is true.